The update tests look up windows by name across the whole desktop. A window with the same name from another process, such as a leftover or parallel run, can make them pass or fail wrongly. Each lookup should only count windows of the process the test started.

WindowNames takes search arguments that look like xdotool-style options, and I am probably right that they go to a window-search tool. In the upgrade test, the watcher thread searches with only a name pattern, "Updating|%|^[0-9.]+$". The bare "^[0-9.]+$" alternative would match any window titled with a version-like string, from any program. In the main-window test, "--onlyvisible --name ^Enterprises$" would be satisfied by an Enterprises window left over from an earlier test or from another instance. Either way the assertions could pass or fail because of an unrelated process.

I scope both searches to the process under test by adding "--pid" with first.Id in the watcher and notify.Id in the wait. I keep the name patterns as they are. One edge case is the upgrade window: if it belongs to a child process and not to first, filtering on first's pid would hide it, so I still need to check that it is owned by first. A test run should show that both tests still see their windows, and that a stray window with a matching name from another pid no longer counts.